In the activity detail of the schedule (Harmonogram), the price control of the displayed activity does not stay in sync with the activity. Its purchase price, purchase-price currency, quantity and VAT rate probably are not shown or saved. Only the last-bound value, the exchange rate from the current variant, seems to work. All of these values should be bound together so that activity prices display and edit correctly.

When the displayed activity changes, the code binds `cenaCinnosti` through `SetControlBinding` six times: JNC, JOC, JOCMena, Mnozstvi and SazbaDPH against `ZobrazovanaCinnost`, then Kurz against `HarmonogramSingleton.Instance.AktualniVarianta`. The symptoms fit a helper that clears the control's existing `DataBindings` before it adds the new one. That clearing makes sense for single-value controls such as `c1tbTrvani`, where it drops the binding to the previous activity. On a composite control with several bound properties, each call would wipe the one before it, so probably only Kurz survives. I still need to confirm this in the helper's body.

I don't want to change the helper itself, since every other control in the file relies on it resetting stale bindings. So I keep the first call, the one for JNC, which still clears the old activity's bindings once. The remaining four activity properties and Kurz I add straight to `cenaCinnosti.DataBindings`. Order matters here: the helper call has to stay first. A test should load one activity, then another, and check that JNC, JOC, JOCMena, Mnozstvi, SazbaDPH and Kurz all reflect the second activity and the current variant. It should also check that no binding to the first activity is left behind and that adding does not hit a duplicate-binding exception.